When the DANFE report for an NF-e reveals a problem and the XML is read a second time, the rebuilt document skips the adjustments the first pass applies, such as the vehicle info merged into the items. The retried DANFE should get the same treatment as a normal build, and the retry must happen only once.

Today, in the DANFE build method, when DoRetry on varDanfeFrNfe.GetReport() is true, I re-read the XML through funcGetFixedProc with the retry flag forced to true and wrap the result in a new DanfeFrNfe. That path skips everything done between the parse and the first construction, including funcGetDeAddInfoVeic on the det items and probably other adjustments earlier in the method. So the retried report differs from what a normal build would produce. Copying those steps into the retry branch would drift the next time someone adds an adjustment, so I call funcGetDanfeFrNfeAsync again with the same pclsFilial, pChave and pclsDoc, and let the whole pipeline run.

To do that I set an isRetry flag for the duration of the nested call. The first parse probably needs to read it so funcGetFixedProc gets true; that still needs a look. I also guard the condition with !isRetry so a second failure cannot recurse forever, and reset the flag in finally so later calls start clean even if the nested call throws. Since it is shared state, overlapping calls on the same instance could see each other's flag, which is worth checking. A test should feed XML that triggers DoRetry and confirm the result carries the vehicle-info adjustment, and that a report failing twice returns after a single retry.